The lobby screen still speaks of the online and live-connection states by their old names. The online side and the lobby connection now describe their states differently: an online step for "not started" and live states that say whether the connection is open, closed or taken over by another copy of the game. The lobby must follow those states so it shows, hides and labels itself correctly.

Right now the lobby's tick decides whether it is alive from `game.InLobby` and whether `online.Now` has moved past `Online.Step.Preparing`. The connection label is blank while `Client.Live` is Connected or Playing. It shows `LobbyWords.Sentence(Client.LiveProblem)` when the state is Gone. Otherwise it says "Reconnecting to the lobby…" or "Connecting…", depending on `greetedOnce`. `DrawBanner` shows the "playing in another copy" banner only for Playing. The states are being redefined elsewhere. The online step for "nothing started" is probably now its own value. The live states now describe the socket itself: open, closed, or replaced by another session. That is why this file has to be brought in line.

The mapping I'm going with is Preparing to Off, Connected to Open, Playing to Replaced, and Gone to Closed. Each keeps the same branch it has now. Keeping the replaced state in the blank-label condition matters, so the banner alone speaks for it. I still need to check two things in the enum definitions. First, whether Off covers exactly what Preparing did. If a separate preparing step still exists, the lobby would now show during it. Second, that no other live state falls into the connecting text by accident. The comment about the early return should name the new step. A test should cover the lobby hidden at Off and shown after it. It should also cover the label for each live state, and the banner only for Replaced.